The documents screen of the health record (FileVault) lets a user start adding an entry, but the form's file field cannot be filled from the phone's gallery, so a document such as a scanned letter cannot be attached and saved. Picking a file from the gallery should attach it. Saving should then store the entry with that file's name and its exact contents, and return to the documents list.

The tests already drive the simulated phone through links, taps and typing into web fields, and they read back what the backend stored through phone.User().List and phone.Store. As far as I know, nothing lets a web file input take a real file. The phone also has no gallery it could pick from. So I want the phone to be able to point at a gallery folder, and I want tapping a web file field to pick a file from it. I plan to do that with an environment-style setting, JALVORIA_MEDIA_DIR, passed when the Phone is built from a dictionary. That keeps tests isolated: each one writes files into a temp directory and deletes it afterwards, and no fixture gallery has to be shared. This likely needs a Phone constructor that takes overrides. The tap handling for "web file" fields has to change, and so does form submission, so the file bytes go up with the rest of the form. Probably the store also needs a Files map keyed by the last segment of the stored fileUrl. The tap should echo the picked file's name on screen, so a user can see what got attached.

The test should check that tapping the field shows "letter.pdf" and that saving lands on FileVaultListView. It should also check that exactly one filevault entry exists, with fileName letter.pdf. Last, the stored bytes should decode to the original text, which shows the content arrives unaltered and not just the name.